The event form's logo upload accepts any file and keeps it under Arquivos with whatever extension it came with, so a file named, say, logo.aspx is stored and linked as the event's logo. Only images should be accepted. A non-image upload should be refused with a clear message naming the file, and the event should not be saved. Real images should keep working as before.

Today GMultiMedia's OnLoad takes any posted file with content, reads it into the session, and names it with a new Guid plus the uploaded file's extension. When the record is saved, that name becomes LogoEvento. The existing test even relies on this by uploading a GetTempFileName file and expecting a ".tmp" logo. I don't want arbitrary extensions landing in that folder. One option is to sniff the content, but the test file already begins with PNG signature bytes while being named .aspx. The extension is what ends up in the stored name, so the extension is what has to be checked. I'll keep a fixed list of image extensions and compare it against the lowercased extension, so ".PNG" also passes. On a miss I'll add a message to the page's PageErrors, casting Page to GeneralDataPage, and return without touching the session. I'll use Path.GetFileName so a browser that sends a full path still produces a readable message.

The test should pin down three things. An .aspx upload yields "O arquivo logo.aspx não é uma imagem.". A name change posted alongside it is not saved: nomeEvento stays "RETIRO". I'm assuming here that a page error stops the save, which still needs a look. Then a .png copy of the same bytes is accepted: the stored logo ends in ".png", the page links to it, and the served bytes match the file.